Two problems show up when a shop order is loaded into the point-of-sale screen. When a shop shipping amount is configured, setting it on the bottom extras panel can fail or misbehave because it runs off the UI thread. Also, VAT is wrong for lines sold in a unit other than the base unit, because the unit's conversion factor is ignored. Both should work correctly.

When an order is imported and `Setting.shippingAmountShop` is non-zero, the code calls `editBottomExtra.setPrice` directly. This probably runs on a worker thread, since it sits in the import loop next to `number++`. A WinForms control has to be touched from the thread that owns it, so I'll send that one call through `this.Invoke` with a `MethodInvoker` delegate. That fixes the cross-thread access without moving the whole loop onto the UI thread. I still need to check whether other control updates in the same loop have the same problem.

For VAT, when `posPatterns.isCalVAT` is set, the query on `Materials` joined to `Taxes` only returns the tax GUID, price and type, so `vatCel` knows nothing about the line's unit. I'll extend that same query to also return `Unit2Fact` through `Unit5Fact`. That avoids a second round trip to the database. Then I'll pick the factor from `unity`: 0 keeps 1, and 1 to 4 map to `Unit2Fact` to `Unit5Fact`. Any other value falls back to 1. I'll compute `vat` with `ArbPluginGlobal.getCalcVAT` on `(price * qty) / fact`. I still need to check how the existing code under the "Calc VAT" comment uses or reassigns `vat`, so it doesn't override this or count it twice. A test should compare the VAT for a unit-1 line against the VAT for the same quantity in base units, and confirm that base-unit lines are unchanged.